The giant thorn worm has no entry in the table of animation sets per enemy type, so it probably has nothing correct to play when it spawns, stands, spits minions, dives, teleports, sleeps or dies. Its behaviour depends on animation callbacks: starting the battle, readying and sending minions, opening the hole, the blast when it surfaces. Without them the fight cannot run. Each of its animations should play facing right or left, fire those callbacks at sensible frames and move on to the right next animation, so the boss can be fought from spawn to death.

The table maps each AI type to a builder chain of Once, Loop, Hit and Death calls, with callbacks keyed to a frame, to AtStart or to AtEnd, and ThenFacing to chain into the next animation. GiantThornWormAI has no entry, so the worm's code asks for animation ids and waits on callback ids that nothing defines. I'm adding an entry laid out like its neighbours, with a comment above it that names each id pair and what its callbacks mean. The ids come in right/left pairs, even for right and odd for left, so RightLeft fits. The story sleep at 100 is a single animation, so it uses One.

The ordering follows what the worm's code does. Rising (0) fires 5 to start the battle and falls into standing (2), which fires 8 at the start of each loop for its idle sound. Spitting (16) fires 4 to ready the minions and 3 at the end to send them. Diving (6) fires 0 at the end and chains into moving (8). Surfacing (12) and emerging (4) both fire 1 for the blast and 2 at the end. Gathering (18) chains into sinking (10), which fires 6 for the hole and 7 at the end, then into waiting under ground (14), a loop the worm's own 60-tick count ends. For death I use plain Once at 20 and 22, not Death. The worm's code counts the death and removes the worm itself, and Death probably has its own removal or end handling that could clash with that; this still needs a look. Frame lengths and callback frames are picks, and the comment says so of the lengths.

Edge cases: a callback frame must fall inside its animation's length, for example frame 8 in a 12-frame rise and frame 2 in a 10-frame sink. Chained ids must exist for both facings. A test should check that every id the worm requests resolves for both facings, that each callback fires once at its stated frame or end, and that every Once chains to the intended next animation.